When the app runs under Mono, the toolbar ts_Menu gets pushed out of the top tool strip panel, even though the hidden menu strip ms_Menu should take no room. The toolbar should stay visible and laid out correctly on Mono, the same as on Windows.

Today ms_Menu is hidden (Visible = false), yet it is still added to tsc_Container.TopToolStripPanel beside ts_Menu. An earlier workaround set Stretch = false on it, because Mono gives a stretched strip a row of its own even while hidden. That evidently does not go far enough. Mono still reserves room for the hidden strip in the panel, and ts_Menu still ends up pushed out. Tuning layout properties on a strip Mono mislays is fragile, so I would rather keep ms_Menu out of the panel entirely. I will drop the Controls.Add call and leave a comment saying why. The Stretch workaround then has no purpose, so I will remove it too.

The edge case is any code that later sets ms_Menu.Visible = true or expects it to have a parent in the panel. Such code would now show nothing, or would need to add the strip itself, so the callers still need a look. A check should confirm that on Mono ts_Menu sits inside the top panel and that the panel holds only ts_Menu.